After the login dialog closes, its login control stays registered as an application-wide message filter, and the dialog and its ad images are never released. Resources therefore leak, and the old control keeps seeing mouse messages. A background-thread UI update can also fail once the control is gone. The login control should let go of everything it holds when the dialog ends.

CtrLogin registers itself through Application.AddMessageFilter in its Load handler so PreFilterMessage can see mouse presses across the whole application. Nothing ever removes it. The application's filter list keeps a reference to the control for good, even after the login form closes. Each new login dialog piles another live filter on top. Removing the filter when the control is disposed is the natural lifetime boundary. I hook the Disposed event right where I register, so the add and the remove sit together, rather than adding a separate Dispose override in the designer file. This only works if the form is actually disposed, so ExecLogin and ExecCALogin need to dispose the form after ShowDialog and read DialogResult first. They also need to dispose the ad images held in LoginADInfoList.

Once disposal really happens, the bare Invoke in the login-result path can run against a disposed control or one whose handle is gone. I route it through FormController.Instance.ControlInvoke instead. I still need to check that ControlInvoke handles a disposed or handle-less control. A test should open and close the dialog repeatedly and confirm the control no longer receives PreFilterMessage calls after it is disposed.